Saving a language drops its self-name. GetLanguage returns SelfName, but SaveLanguage never writes it. A new language gets stored without one, and editing an existing language's self-name has no effect. The saved self-name should come back on the next read, both for a new language and after an edit. The language tests should check this round trip.

Today SaveLanguage checks that the code is unique and loads the existing record when IdLanguage is positive. It then copies IsSystem, Code and Name onto the record. A comment there says SelfName is returned by GetLanguage but not written, so whatever the caller puts in SelfName is lost. For a new language the column keeps its default. For an existing one the loaded value stays, which is probably why it went unnoticed. The fix is one more assignment, lang.SelfName = language.SelfName, next to the other field copies. Because it runs after the Load, an edit overwrites the stored value. The catch is that a caller who sends a LanguageInfo with SelfName unset will now clear the stored self-name, the same as already happens with Name. That matches how the other fields behave, so I am not adding merge logic.

The test helper NewLanguage should set SelfName to "Vlastní " + code so creation is covered. The test should read the language back and assert Code, Name, SelfName and IsSystem together. It should then change SelfName on that loaded object and save it with the same arguments the duplicate check uses. It should assert that the returned id is unchanged and that a fresh GetLanguage shows the new self-name. Reading the object once into a local variable also cleans up the three repeated GetLanguage calls in the current assertion.